When a find-match request asks for answer type 2, the marker detection reply assumes an image is always available. If no image is present, for example after an empty capture, the handler fails instead of answering. It should still send its result and skip only the image part.

Both find-match reply paths send the command data and fire CommandReceived with "Find Match Get Data". When AnswerType is 2, they then call Image.ToImage<Bgr, byte>() to build an annotated Source image. Nothing checks Image first. When a capture comes back empty and Image is null, that call throws. The data has already gone out, so the failure hits the image step after the main answer is sent.

The smallest fix is to guard both AnswerType == 2 branches with Image != null. A null image then means no image part, and the data reply and the event behave as they do now. I could add a separate early-return branch, but that would repeat logic in two near-identical paths. Folding the null check into the existing condition keeps them in step. A test should run the empty-image-follows scenario for another answer type, probably 4, alongside the existing cases. That checks the handlers cope with a missing image whatever answer type is requested.